When the player drops onto a rail from a jump and then presses jump while riding it, the jump should launch the player well clear of the rail. Today nothing checks this; a test should cover it so that air-to-rail landings do not regress.

The tests already enter levels with Game.Enter, drive input with Play scripts such as "RIGHT *45", and then check g.Obj fields. Riding a rail seems to show up as mode[0] equal to 4. I want one case where the player reaches the rail from the air and not by walking on: enter level (0, 0, 3), run right, jump with Z while still moving right, keep running, and check that the player is riding at y 384. Then press jump again for a few frames and check that y[0] is more than 16 pixels above the rail line.

I check the mode and y first so that the test fails clearly if the landing itself goes wrong, and not only at the jump. The 16-pixel margin means a tiny upward nudge will not pass as a real jump. Whether the engine already handles this correctly still needs a look. If the test fails, the bug is probably in how a rail landing from the air resets the jump or grounded state. This change is only the test.